The XML form list helper in the Shared.Forms.Xml namespace is compiled out entirely. A comment above it says only CombinedFormList calls it, and only the Android app creates that list. The reason given is that the helper asks EstData and Xm8EstimateOperations for a general data provider, and neither one hands one out here. As a result, the Android app cannot list, add, load, delete or save the XML forms kept in the estimate's FormsInfo text. I want the helper built and working again without a general data provider. Date answers in these forms may then fall back to the local time zone.

Right now the whole class sits inside an #if false block. Two calls keep it from compiling. The constructor builds XmlFormsData from _estData.GetGeneralDataProvider(). The add-form path passes _xm8Operations.GetGeneralDataProvider() to XmlFormsData.AddForm. Neither provider exists in this build, because 063's Xm8GeneralDataProvider is kept out. The neighbouring coverage and project models meet the same gap in other ways. They ask _xm8Operations.IsAvailable directly and pick resource strings themselves where before the labels went through a provider.

Porting Xm8GeneralDataProvider would pull in far more than this helper needs. Stubbing a fake provider would mean guessing at its behaviour. My understanding is that the XML forms use the provider only to find postal time zones for date answers, and that NodaTimeHelper falls back to the local time zone when given null. So I plan one private static GeneralDataProvider property of type Jalterel.Core.Project.Busi.IGeneralDataProvider that returns null, with a doc comment saying why. Both call sites will use it, so the decision lives in one place. Then I can drop the #if false and its #endif.

I still need to check that XmlFormsData, AddForm and every form or answer type they create treat a null provider as optional. Any dereference outside the time-zone path would now throw. A test should load an estimate with stored forms XML, add a form from a template, save, and reload. It should also answer a date question and confirm the value resolves in the local time zone without an exception. CombinedFormList on Android should probably be exercised end to end as well.